The audio loudness meter's combo box converter always attaches a selection-restore handler when it produces items, even when nothing was selected. With no selection to restore, the handler is useless. It should only be attached when there is a previous selection worth restoring.

Right now both item-producing branches of the converter subscribe restoreSelectedItemHandler to cb.SelectionChanged once the null checks pass, and they return items. The comment says the handler stays in place until the next SelectionChanged fires. When selectedValue is null there is nothing to put back, so attaching it only adds a handler that does no useful work and fires on the next selection change. I'll guard both subscriptions with a selectedValue != null check and update the comment to match. That keeps the existing early-return guarantee and the one-shot lifetime, and it avoids reworking how the handler removes itself.

Both branches need the same guard, since they share the pattern. The returned items are unchanged. I probably should check how the handler behaves if it runs with a null value, because that case can no longer happen. A test should convert with a null selection and confirm no restore happens when SelectionChanged fires. It should also confirm that a non-null selection is still restored in both branches.